The test suite has several nearly identical private helpers that read a response, assert that it succeeded and return its JSON body. They sit in the CA server fixture, the ops, protocol, settings and deployment job tests, and more than one class reaches into the CA fixture to borrow its version. They also differ. Some failure messages include the request URI and some do not, and some helpers hand back elements tied to a document that may be disposed. I want a single shared helper with one consistent failure message that every test class can call as plain Json.

Each test class today brings its own way of turning an HttpResponseMessage into a JsonElement. OpsJobTests has JsonAsync, which asserts IsSuccessStatusCode with a status-and-body message and then calls ReadFromJsonAsync. ProtocolJobTests and SettingsJobTests have near copies of it named Json. DeploymentJobTests reads the text first and returns JsonDocument.Parse(body).RootElement without cloning. CaServer has a public static Json that puts the request URI in the failure message and clones the root element. CaJobTests wraps that one, and CaBackgroundTests calls CaServer.Json directly everywhere. That is five implementations with slightly different behaviour, and the only reason the CA tests share anything is that they depend on a fixture that has nothing to do with parsing JSON.

The CaServer variant is the best of the five. It reads the body as a string once, so the failure message can show it even when it is not JSON. It names the request URI, which helps a lot when a test makes many calls. It clones RootElement, so the element stays valid after the parsed document goes away. The DeploymentJobTests variant leaves its element tied to a JsonDocument that nothing disposes, which works but is the odd one out. I make the CaServer version the single implementation.

The file that holds the static Loopback class is already imported project-wide through a global using static, and it already gathers loopback helpers like FreePort that several classes use. I rename that class to Shared, change its summary so it no longer promises only loopback code, add Json there and update the global using. Every test class can then call Json unqualified, with no base class and no fixture reference. I could keep CaServer.Json public and forward the other classes to it, but that keeps the odd dependency on the CA fixture. A new base class would not fit either, because these classes already have different fixture setups. This needs a look for any other reference to Loopback by name. Calls that went through the global using, such as FreePort, need nothing.

After that, every private copy goes away: JsonAsync in OpsJobTests, the Json methods in ProtocolJobTests, SettingsJobTests and DeploymentJobTests, the CaJobTests forwarder, and CaServer.Json itself. CaServer.TemplateJson already calls Json unqualified, so it now resolves to the shared one. In CaBackgroundTests, every CaServer.Json becomes Json, and the System.Text.Json using goes away because nothing in the file names JsonDocument or JsonElement any more. The same applies to OpsJobTests and ProtocolJobTests. SettingsJobTests and DeploymentJobTests keep whatever using directives they already have.

There are some small behaviour changes to watch. Tests that used ReadFromJsonAsync now go through JsonDocument.Parse, and I expect the resulting JsonElement values to behave the same for GetProperty, GetArrayLength and similar calls. Failure messages now include the request URI everywhere. An empty successful body now throws from Parse rather than from the deserializer. That should be acceptable, because every call site expects a JSON body, but it is worth keeping in mind for endpoints that return no content. The license calls and the EULA GET in OpsJobTests read properties from the result, so a body is expected there.

No new test is needed. This is a refactor of test helpers, and the existing job and background tests exercise the shared Json on every call. What they should pin down is what they already check: a successful response yields a usable element, and a failing one fails the assertion with the status, URI and body. Building the test project is the main check that no class still refers to a removed helper or to CaServer.Json.